The UI manager script is full of noise that makes it hard to read and maintain. Lookups of HUD and menu objects wrap every child lookup in a redundant cast. A saving indicator that is already a GameObject gets asked for its own gameObject. A camera-size value is computed and never used. There is a stray double semicolon, a variable declared as null and assigned on the next line, and a meaningless temp name. I want this script tidied so it says plainly what it does, with no change at all to how the HUD, menus or cinematics behave at runtime. The same readability pass is wanted across the related gameplay scripts.

Right now the startup code in UserInterfaceManager caches its HUD pieces by calling panelHud.transform.Find with a path such as "Bottom/Loading" or "TopLeft/Taser". It wraps each result in "as Transform" before calling GetComponent and casting to UISprite, UIFilledSprite or UILabel. The menu code does the same when it picks UICamera.selectedObject for the Restart, Resume and NextLevel buttons. Transform.Find already returns a Transform, so the cast converts nothing, and it makes every one of these lines harder to scan. I can drop it and leave the GetComponent calls and their type casts exactly as they are.

hudSavingSprite is a small case of its own. It is filled with Find(...).gameObject, so it already holds a GameObject, yet the init code switches it off with hudSavingSprite.gameObject.active. A GameObject's gameObject is the object itself, so setting active on hudSavingSprite directly does the same thing and reads truthfully. I'm keeping the deprecated active property rather than moving to SetActive. Swapping APIs would be a behavioural decision, not tidying, and it belongs in its own change.

The remaining items in this file are dead or clumsy code. The coroutine that looks up the Player computes pixelPerfectCamSize from Screen.height before its while loop. As far as I can tell nothing reads it, and the compiler will flag it if I'm wrong, so it goes. The Resume selection line ends in ";;", which I'll fix. In the cinematic loader, cinematicManager is declared as null and then assigned from Instantiate(Resources.Load(...)) as GameObject on the next line, so I'll merge that into one declaration. In the controls fade, tempColor2 becomes controlColor, since it only exists to copy control.color, set its alpha to controlLerp and write it back.

On edge cases, the main worry is a Find that returns null because a child is renamed or missing. Before, "null as Transform" was still null and the following GetComponent threw a NullReferenceException. After, GetComponent is called straight on the null result and throws the same way at the same line. Failure behaviour is unchanged, and I'm deliberately not adding null guards, because that would change what happens when the hierarchy is wrong. The "as UISprite" casts on GetComponent stay, because GetComponent(typeof(...)) returns Component and those casts do real work. The panelDead.alpha == 1f comparison and its comment are left alone.

The same pass runs through the enemy and hazard scripts. In copDetector the null-then-assign parent and the redundant casts go. In cop the numbered temporaries become pos, roundedY, rot and eulerRot, keeping the same rounding of the y angle after the turn. vision renames a to angleStep and scopes its loop counters. laserScript gets layer variables named as layers rather than masks, and the temporary sprPos is inlined. mineSpawn drops an unused local. droneLaser uses an in-place p.x += and inlines its scale and position temporaries. Each of these has to compute exactly the values it computed before, so I'll check every rewrite of the form "x = a + b" into "x += b", and every inlined temporary, against the original expression.

Since nothing is meant to change behaviour, a test should confirm that equivalence rather than new features. Loading a level should still give non-null HUD sprite and label references with the same starting alphas. The saving indicator should start inactive. Pausing should select 01-Resume, dying should select 01-Restart, and with controls set to a non-zero value the outro should select 03-NextLevel. A cinematic should still instantiate its manager and receive LoadCinematic. For the enemy scripts, the cop's patrol movement and 180-degree turn, the vision cone mesh, the laser masks and end-sprite placement, and the drone laser's scale and blast position should match what they were.